The update notification toast appears in the wrong place whenever the primary screen's working area does not start at the top-left corner, for example when the taskbar sits on the left or top edge. It should always appear flush in the bottom-right corner of the working area. Separately, opening the error details from the toast, and painting it, should not leak window or drawing resources.

The toast places itself by taking the primary screen's WorkingArea and using its Width and Height as though they were the right and bottom edges. That only holds when the working area's origin is at zero. With a taskbar docked on the left or top, the origin is shifted, so the window lands short of the real corner by the taskbar's thickness. Using WorkingArea.Right and WorkingArea.Bottom gives the actual edges in every layout. The reminder dialog computes its location the same broken way and needs the identical fix so the two popups agree. A check should confirm that the form's right and bottom edges equal the working area's Right and Bottom when the area has a non-zero X or Y.

While in here I'll tidy two resource issues. OnPaint creates a new Pen from SystemColors.ControlDark on every paint and never disposes it. SystemPens.ControlDark is a shared cached pen that gives the same color, so nothing needs disposing. OnErrorLinkClicked shows a modal ErrorDialog and never disposes it, and a form shown with ShowDialog isn't disposed when it closes. Wrapping it in a using block fixes that. The static ErrorDialog.Show helper has the same pattern, so I'll wrap that too.